The ECG classes in the DDS_ALL.FmECG namespace build their WACPClassId values from family and genus pairs that do not match the scheme the other modules are moving to. CECGDGlobalMeas and CECGDLeadMeas are tagged as PHYSIO/Aggr, and CECGCRhythmReport and CECGCAutoReport as PHYSIO/ECG. Under the new scheme each module uses its own family, with a genus that says whether the class holds data or configuration. The ECG measurement and report objects need identifiers consistent with the rest of the system. Otherwise they are misclassified when created, matched or looked up next to CO2, data-collection and BMI objects.

Today each ECG class has two public constructors besides its parameterless and wrapping ones. One takes a typed Species and passes a fixed version number to the base class. The other takes an IConvertible species and a version and builds a DMOIB. Both build the WACPClassId inline. The measurement classes CECGDGlobalMeas and CECGDLeadMeas use ClassFamily.PHYSIO with ClassGenus.Aggr. The report classes CECGCRhythmReport and CECGCAutoReport use ClassFamily.PHYSIO with ClassGenus.ECG. In the ECG report classes the module shows up as a genus under a shared physiological family, not as its own family.

The other modules are being brought onto one scheme. The family names the module: CO2, DTCOLLECTION, BODYMASSINDEX. The genus names the kind of object: Data or Configuration. The prefix convention in the class names matches this. Names with a "D" after the module prefix, such as CECGDGlobalMeas and CColDUser, are data objects. Names with a "C", such as CECGCRhythmReport and CCO2CStd, are configuration objects. So the ECG measurement classes become ECG/Data, and the ECG report classes become ECG/Configuration. This assumes ClassFamily.ECG, ClassGenus.Data and ClassGenus.Configuration exist in the enums. That needs confirming, since the other modules depend on the same enum work.

I could add a helper or shared constant per class so the family and genus are written once instead of twice per class. But every other module writes the WACPClassId inline in both constructors. Keeping the same shape keeps the classes uniform and easy to compare, so I change the arguments in place. I leave the species parameter, the version numbers (100, 200, 102, 203), the implicit conversion operators and ObjectClassName as they are. Only the class identity changes.

The main edge case is persisted or transmitted data. Any DMOIB created earlier under PHYSIO/Aggr or PHYSIO/ECG now carries an identity that these constructors no longer produce. The private wrapping constructor and the implicit conversion from DMOIB do not touch the class id, so they accept whatever the incoming item carries. Code that dispatches or filters on family and genus would no longer recognise the old identifiers. Whoever owns the object registry or the lookup tables probably has to update them in step, and I need to check for any switch on ClassGenus.ECG or ClassGenus.Aggr. If nothing else uses ClassGenus.ECG after this, it may become dead, but removing it is a separate decision.

Beyond the four classes here, this file has further ECG classes that are not part of this edit. I should look at whether they follow the same PHYSIO pattern and are meant to move too, or are intentionally left alone. The enum definitions, and any mapping from family and genus to a handler or factory, also need to agree with the new pairs.

A test should build each of the four classes through both public constructors. It should assert that the resulting WACPClassId has family ECG, and genus Data for the two measurement classes or Configuration for the two report classes. It should also assert that the version still comes out as 100, 200, 102 and 203 for the typed-species constructors, and as the supplied value for the IConvertible overload. A round trip through the implicit DMOIB conversions should keep the identity. That shows the wrapping path still preserves what the public constructors set.